Several of the game's player test classes each carry their own private copies of the same small helpers. These helpers list the game-server API calls a run made, find a local address where nothing listens, and edit a run's save between runs with the game's own save code. The sync tests have all three, and the retention and Facebook tests repeat some of them. The copies are already drifting apart in wording and form. I want one shared version of each that every test class uses, so the sync tests keep the same behaviour and the next test does not add a fourth copy.

Today the sync tests end with three private static helpers. Api filters GameServer.Server.Requests down to the entries that contain " /api/" and do not contain "/leaderboard/", and keeps their order. DeadAddress opens a TcpListener on the loopback at port 0, reads the port it was given, stops it and returns "http://127.0.0.1:" plus that port. EditSave points UNITY_PERSISTENT_DATA at the run's data folder, initializes and parses SaveLoadManager, runs the caller's edit, and writes the save file back to GameSave/Save01.rbd through a BinaryWriter. The retention tests hold an identical EditSave. The Facebook tests hold their own DeadAddress written with fully qualified System.Net names and also call an Api. So the same code sits in two or three places.

The cause is simply that every test class grew what it needed locally. The better home is PlayerRun. Every one of these tests already builds runs through it, and it already owns DataFolder and SaveField, which reads the run's save with the game's SaveLoadManager. Api and DeadAddress do not depend on a run, so they become public static members there. EditSave is about one run's save, so it becomes an instance method, and call sites read first.EditSave(...) instead of passing the run in. I could have made a separate static helper class, but that would add a second place for test plumbing next to PlayerRun for no gain. A shared base class for the tests would bring its own problems.

In the shared EditSave I do not repeat the environment and Initialize/Parse steps. I let SaveField("Player", "FirstLaunchDate") do the read, then apply the edit and write Save01.rbd as before. This relies on SaveField pointing the manager at this run's folder before it parses. It probably does, because SaveField already reads the right file for each run, but I should confirm that before I lean on it. The field name matters only as a way to trigger the read. SaveField returns null when the record or field is missing, and EditSave ignores the result, so a save without that field still gets loaded. EditSave writes only Save01.rbd and leaves the static save untouched, as the old helper did. Edits through SaveUtils that land in the static file would not persist. That holds for the current callers, SaveLevelResults and AddDaysToDeviceMidnight, but it is worth keeping in mind.

In this file, once the helpers move out, the System.Net and System.Net.Sockets usings are no longer needed. System.Linq stays, because the tests still call Single on the accounts. The Api calls become PlayerRun.Api(), the DeadAddress calls become PlayerRun.DeadAddress(), and EditSave(first, ...) becomes first.EditSave(...). The retention and Facebook tests need the same edits and lose their private copies. PlayerRun gains the usings for Linq and the two networking namespaces. While I am in PlayerRun, the retention tests' inventory lookup and a substring counter can move there too as Held and Count.

DeadAddress keeps its small window between stopping the probe and the game connecting, in which another process could take the port. Moving it does not change that, and the tests already accept it. The Api filter keeps the exact same condition. Only the summary's wording changes, to "but the leaderboards".

No new test is needed, because the existing ones become the check. The login-then-put and login-then-get sequences must still match exactly. The offline run against a dead address must still start and keep its result. The EditSave case that raises level 1001 to 6000 locally must still push 6000 to the server and pull 4000 for level 1002. If the reworked EditSave loaded the wrong folder, that last assertion would catch it.